On Mono, when I add a 选项 (choice) field in the code/structure form and type its choices on separate lines, they are not stored one per line. Mono's box ends each typed line with a bare line feed, while the code that reads the list splits on CR+LF. The choices then come back as a single item. The list should be saved with CR+LF line breaks.

The frmCodeCollect list box, cListItem, is probably bound straight to codecollect.listitem, so whatever text the box holds goes into the table unchanged. On Windows that text has CR+LF breaks. On Mono a typed line break is a lone vbLf, so the stored value fails to split on vbCrLf. frmOptions has the same problem with its type lists, and there the fix is a Parse handler on the binding, LfToCrLf. It first turns vbCrLf into vbLf and then every vbLf into vbCrLf, so existing CR+LF pairs do not gain a second CR and mixed text comes out uniform. I'll attach that same handler to cListItem's binding. I prefer that to making every reader split on both endings, because the readers are spread around and the data should simply be stored in one form. A lone CR is not handled, but Mono doesn't produce one.

The test selects the XB node and adds a new field with code xbpost. It picks 选项, types "mgr" & vbLf & "tech", and writes the bindings. It then clicks the toolbar button whose ImageIndex is 2, which is probably the save button. Finally it checks that codecollect.listitem holds "mgr" & vbCrLf & "tech".